In GetEndEdit, the local that holds the InputField.SubmitEvent is named inputField, which makes it read like an input field instead of an event. That misleads anyone touching the search/width logic nearby. The variable should be named for what it holds, with no change in behavior.

GetEndEdit creates a new InputField.SubmitEvent and adds a listener that calls SearchAssets with the submitted string. When the hint hides, the listener also widens bottomTrans by inputFieldWidth, and OnPointerUp undoes that widening. The method then returns the event. All of that is fine. The trouble is the local's name, inputField. It sits in a class that also deals with an input field width and probably an actual InputField, so a reader can easily think the listener is being attached to the field itself rather than to a detached event object.

I'll rename the local to submitEvent in its declaration, the AddListener call and the return. It is local to the method, so nothing outside needs to change. The lambda keeps the same captures and the same body. No behavior changes, so there is nothing new for a test to pin down. Existing checks on search-on-submit and on width restoration should pass unchanged.